Selecting an address that has a decimal place throws a null reference error when no row in the address comment list matches its location and length. The selection is expected to end with no row selected instead of crashing the view.

The method clears SelectedItem and then looks up curAddress in addressCommentList by matching AddressName against Location + Length, using FirstOrDefault, so curAddress can be null. In the decimal-place branch the code goes straight to curAddress.ChildAddress to find the child named parent + "." + DecimalPlaceValue, so a missing parent row throws. The comment above the lookup even says the decimal-place lookup would throw in that case. The other branch probably just uses curAddress, which is already null-tolerant, but I still need to look at how targetAddress is used after the if/else.

The smallest fix is to use a null-conditional on curAddress, so that targetAddress becomes null and no row is selected, which matches the other branch. I also update the comment to say that. An early return is also possible, but it would skip whatever follows the lookup, and the null-conditional keeps the flow the same. ChildAddress itself could also be null. I should check whether it is always initialised. A test should select a decimal address with no matching parent and confirm there is no exception and SelectedItem stays null. A second test should confirm that a matching "D100.5" child is still selected.